The business classes still reach the shared field and lookup-table helpers through older names that no longer say what the calls do. "Add…" suggests each field definition is being registered, when the class only wants the field's metadata back. The position lookup name refers to a summary procedure rather than the localized lookup users see. The helpers now go by clearer names, and every class that builds its field list or loads the Dm_Position lookup should use them. The forms must keep the same fields, types and position list so nothing changes for users.

Right now this class builds FieldCollection as a new list of eight entries from FieldManager.AddFieldInfo. Expense_Type, Expense_Name, Client_Code, Description, InputUserId and LastEditUserId are DbType.String, and InputTime and LastEditTime are DbType.Date. LoadOtherDm loads Dm_Position through TableManager.LoadTableBySummaryProcedure with Position_Code and Description, but only when DataSet.Tables.IndexOf("Dm_Position") is below zero. RefreshDm makes the same call with no guard.

The need is naming, not behaviour. The helpers are moving to names that describe them: GetFieldInfo for field metadata, LoadLocalizedTable for lookup tables. Sibling classes are switching in the same pass. One of them used AddFieldDic with a fourth boolean argument and now calls GetFieldInfo too, so GetFieldInfo probably has to accept both the three- and four-argument forms. I could keep the old names as thin aliases so untouched classes still compile. But that leaves two vocabularies for the same thing. Moving every call site to the new names is cleaner. Whether the old names are removed or kept for a while is something to confirm where the managers are defined.

For this file I keep every argument exactly as it is. That means the same table name expression, the same field order, the same DbType values, and the same table, value column and display column for the position lookup. InputTime and LastEditTime stay DbType.Date here, even though another class uses DateTime for similar fields. Aligning those is a separate question, so I'm not touching it now. The IndexOf guard in LoadOtherDm stays. RefreshDm keeps reloading without a guard. I still need to check that LoadLocalizedTable handles a Dm_Position table that already exists in the DataSet the same way the summary-procedure load did. Otherwise a refresh could fail or duplicate the table.

Beyond this file, every other business class calling the old helper names has to switch over, or the build will show what was missed. A test should pin down three things. FieldCollection still holds the same eight field names, in the same order, with the same types. After LoadOtherDm, the DataSet has a Dm_Position table keyed by Position_Code with Description for display. Calling LoadOtherDm when that table already exists, or calling RefreshDm repeatedly, leaves exactly one Dm_Position table.